The form's layout and localisation code carries a lot of redundant casting that makes it harder to read and maintain. In the resize logic, each control's new Top is computed from a product that is already a double, yet it is wrapped in an extra cast before being converted to an int. In the language-switching code, a grid column is cast to the type it already has before its header text is set. I want these spots simplified so the code reads plainly, with no change at all to how controls are positioned or which headers appear in either language.

Right now the resize routine computes a double `ratio` from `pageframe.Height` divided by `height`, then rescales the Top of `s_modele`, `s_cle1`, `s_cle2`, `s_cle3`, `LabelQ`, `q` and `OK`. Each control's Top is multiplied by `ratio`, cast to double, and passed to `System.Convert.ToInt32`. Since `ratio` is a double, the int-times-double product is already a double, so the cast does nothing. Dropping it keeps the same `Convert.ToInt32(double)` overload, which means the same rounding behaviour, including how values ending in exactly .5 are handled. The Top values therefore come out identical.

The localisation branches set `DataGridTextBoxColumn4.HeaderText` to "Serienumm." in the Dutch branch and "Serial no" in the English branch, each time going through a cast to `DataGridTextBoxColumn`. `HeaderText` lives on the base `DataGridColumnStyle`, so the assignment resolves to the same property whether the field's declared type is `DataGridTextBoxColumn` or one of its subclasses. I should still check where the field is declared before removing the cast. The neighbouring `DataGridTextBoxColumn2` is already assigned without a cast, which suggests column 4 has a compatible type, but I haven't confirmed it. If it turned out to be declared as something without `HeaderText`, the cast would be load-bearing and would have to stay.

I'm limiting this to removing casts instead of reworking the scaling, for example by looping over a collection of controls, because that would change structure in a form I'm only tidying. Nothing else in these branches changes: the `Delete`/`DeleteAll` texts, the `DataGridBrowse` headers, and the `browse` sizing lines stay exactly as they are. This is a single-file change and no callers are affected.

For verification, compiling cleanly shows only that column 4's declared type exposes `HeaderText`, not that the cast was redundant. A check worth keeping would resize the form to a known height and assert the seven Top values match the old formula, then switch between Dutch and English and assert the column 4 header reads "Serienumm." and "Serial no" respectively.